PopWindowManager and GameViewManager each carry their own copy of the logic that looks up a cached window by name and creates it under the manager when it is missing or destroyed. The wanted outcome is a single shared version, so the two managers cannot drift apart when the logic changes.

Both OpenWindow methods run the same steps. They try the dictionary (_Windows keyed by PopWindowName, _Views keyed by GameViewName). If the entry is absent or the Unity object is destroyed, they create a GameObject named after the key with a RectTransform, parent it to the manager's transform, add the component T, and store it. The only differences are the key type and the field name. I am moving this into a static generic on WindowBase that is parameterised on both T and TKey. That way each manager passes its own dictionary, key and parent. A shared base manager class would also work, but both managers already derive from MonoSingleton with different self types, so a helper is the lighter fit.

The null check must stay as it is: it relies on Unity's overloaded equality for destroyed objects. The helper returns T, so the callers drop their casts. Everything after the lookup stays put in each manager: SetAsLastSibling and Open in one, closing _Current in the other. A test should check that a second call returns the same instance, and that a destroyed window gets recreated under the given parent with the key as its name.